The string properties on FunctionExecutionError (Error, Message and StackTrace) compute native field addresses through stacked casts such as `(long)(nint)intPtr + (long)...offset`. This makes simple pointer arithmetic hard to read and review. Other generated wrappers being tidied at the same time use the same pattern. I want these accessors to express the address as base pointer plus field offset with only the conversions the compiler actually needs. Behaviour must not change: each getter reads the same native string, and each setter still stores through the GC write barrier at the same field address.

Each of the three properties follows the same shape. The getter takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`, dereferences that address as an `IntPtr*`, and hands the result to `Il2CppStringToManaged`. The setter computes the same address and passes it to `il2cpp_gc_wbarrier_set_field` together with the object pointer and the converted string. The logic is sound. The problem is the noise around the addition.

In the getters, `intPtr` is first cast to `nint` and then widened to `long`. The offset is also widened to `long`, and the sum is then cast to a pointer. I want to add the offset directly to the `nint` base and cast that sum to `IntPtr*`. In the setters, the `(long)intPtr` already fixes the arithmetic type. Because of that, the explicit `(long)` on the offset does nothing, and I drop only that cast. I am leaving the setters' base widening and outer cast as they are. That keeps the edit small and does not touch the argument type `il2cpp_gc_wbarrier_set_field` receives.

The more thorough option is to rewrite every accessor in one uniform style. The sibling wrappers show several such styles: `byte*` arithmetic, `IntPtr + nint`, or `(nint)(ulong)` on the offset. I am not unifying on one of them here, because this file only needs the redundant conversions removed. The other files are adjusting their own forms separately.

The edge case I need to respect is the type of the offset. I still need to check what `il2cpp_field_get_offset` returns. If it is unsigned, the implicit conversions in `nint + offset` may promote to a wider type than `nint`. That is probably harmless, since the result is immediately cast to a pointer. Even so, I want the compiler to accept the getter expression without a new warning, and the resulting address must be identical to what the `long` form produced. Offsets are small non-negative field positions, so no sign or overflow difference should arise on a 64-bit process. On a 32-bit build, the old widened `long` sum was cast back down to a pointer anyway, so this should probably be no worse, but I have not verified it. A null native object is still caught by `Il2CppObjectBaseToPtrNotNull` before any arithmetic, and a zero string reference still goes to `Il2CppStringToManaged` unchanged.

Nothing else in this file needs to change. The field info pointers, the write barrier call and the string conversions all stay as they are. The comments describing the read and the barrier store remain accurate, so I keep them.

A test should round-trip each property: assign a string to Error, Message and StackTrace, then read each back and compare. This confirms that both the getter and setter arithmetic land on the right field. Assigning distinct values to all three fields also confirms that no field aliases another. Assigning null and reading it back covers the zero-reference path. If possible, the test should also confirm that the setter still goes through `il2cpp_gc_wbarrier_set_field` rather than a raw write.